In the search results, clicking a letter in the alphabet jump bar near the end of the list (such as "  V") can leave the final result rows partly or fully outside the visible area. Any letter jump should keep the list within its scrollable range so the last result stays fully visible.

The current alphabet jump seems to scroll the list so that the first result starting with the clicked letter sits at the top of the results area, 14 units below the top line the test works out from the "Search" header bar plus 30. When that letter is close to the end of the 17 sorted results, putting it at the top would ask for more scroll than the content has. The jump should clamp to the maximum scroll so that the last row's bottom edge (rect.y + rect.height) stays at or above the bottom of its clip rect.

With clamping, "  L" may no longer bring "Left ventricle, sternocostal surface" to the top, so the existing check needs a letter early enough to stay unclamped. "  G" with "Gonadal (ovarian), L" works for that. A second check then clicks " V" and asserts that the bottom edge of the row for names[names.Length - 1] is at or above the bottom of its clip. This pins down both sides: the jump still moves the target to the top when there is room, and stops at the end when there is not.